The test suite checks the same behaviour in several places and has tests that break depending on what ran before them. The repository test assumes the loaded song is still the demo song. The package-install menu test assumes no modules are installed at all. The demo-synth panel check sits in a window fixture it does not need. I want each behaviour pinned down once, in the test that owns it, and every test to pass in any order. The suite should be shorter and cheaper to maintain without losing coverage that matters.

The core tests carry several checks that do not belong to what the test's name promises. RecoveryWriterPublishesBothFilesAndAClearDuringAWriteDiscardsIt first writes a full recovery copy, then reads back the meta file and the song file, and only then tries the interrupted write. The serializer round-trip test also checks a component's ModuleTypeId and that three garbage bytes throw InvalidDataException. The edit-history list includes AddNoteEdit, AddModuleDefinitionEdit and a second SetModuleParamEdit on "level", next to one on "fresh" that goes through the same path. Each extra item makes a failure harder to read and makes the tests slower.

I'm narrowing the recovery test to the case it is really about, and renaming it RecoveryWriterDiscardsAWriteThatAClearInterrupts. It calls TryStart with a clear callback, expects false, and expects the folder to be empty. The empty-folder check, which stays, is stronger than the two File.Exists checks that go, because it also catches a stray temp file. I'm also dropping the extra serializer assertions and the three extra edits from the list. I could keep them all and split them into separate tests, but the edits left in the list still cover the note-change, wave-bank and module-param paths. I still need to check that the successful publish, the read of a damaged song, and note or definition adds are covered somewhere else, probably by other recovery, serializer or history tests. If they are not, I keep them in a focused test instead of losing them.

The same clean-up runs through other test files. The render test drops its note-edit checksum step and keeps only the knob change. The ledger test stops round-tripping the ledger through preferences. The preset-pack resolve-back check joins the preset-pack test in the module tests. The demo-synth panel check moves out of the window fixture and into the panel test. For order independence, the repository helper switches to a freshly built demo song, because another test may have opened a different song. The install-package test now compares the count of installed modules before and after, instead of expecting the list to be empty.

What the tests should pin down is this. A clear during a write leaves no files at all. Round-tripping a song keeps its wave-bank PCM and render-cache tail. Every edit in the list survives do and undo. None of these tests should depend on a song or on module state left behind by another test.